A service control pool entry carries only an auto-incrementing control count and a status. That is not enough to record which service relationship an operation targets, what kind of operation it is (power, stop, delete), which batch it belongs to, when it was queued and finished, any note, or which other entries a power operation depends on. The model needs to carry all of this so control operations can be queued, tracked and resolved along with their dependencies.

This file currently defines the OperateFlag and ControlPoolStatus enums and a partial ServiceControlPool that holds only Auto_Increment and a ControlPoolStatus field. Nothing ties an entry to a pool, a service relationship or an operation, so any code that queues start, stop or delete work has nowhere to store that context.

The class is already partial, so I keep the enums and the two existing members together in their own file, with their values unchanged. This file then becomes the home for the record's data: a pool id, a batch time tick for grouping, the relationship id, the operation flag, add and done times, a status, a note, and a list of dependent entries for power operations. I don't want to fold everything into one file, because the split keeps the core counter and status apart from the record fields. One thing I need to look into is that the class will then have both the older ControlPoolStatus field and the new Status field of the same enum type. They probably overlap, so I have to check which one callers rely on before I remove either.

The constructor creates an empty dependency list, so callers never get null, and sets AddTime to local DateTime.Now. DoneTime keeps its default value until an entry finishes, so readers should not treat that default as a real completion time. Any persistence or serialization code that maps this class probably needs updating for the new fields. A test should check that a new instance has an empty, non-null dependency list and an AddTime close to the current time, and that the enum values stay as they are.